Seasons that start late in one year and run past 31 December give wrong figures. A crop sown in autumn gets its Kc curve bent out of shape after New Year, and its ET0, ET and PAR totals come from the sowing year's January to June instead of the following year's. On a short weather series the mean analysis can also print NaN for such a season. Winter crops like wheat are common, so their results need to follow the real calendar: the sowing year's stage lengths, and each day's own weather.

In the per-year pass of analyze_weather, each season walks its four stages day by day from doy_start. `doy` wraps past 365, and `year2` moves on to the next year when it does. Two things go wrong after that. First, the inner loop's length is taken from y_par1(ii, year2, jj). So once the season crosses New Year, the remaining stage lengths come from the next year's parameters rather than the ones worked out for the sowing year, and the Kc shape is distorted. Second, the daily ET0 (column 10) and radiation (column 4) are read as y(year, doy, …). After the wrap, January days therefore come from the sowing year's January. Rainfall and runoff already use year2, so the same day is read from two different years.

The fix is to make the reads consistent. Stage lengths belong to the season as planned in its sowing year, so the loop bound should use `year`. Weather belongs to the calendar day actually being simulated, so et_doy, et_week, et0_acum, par_acum and sum_par should use `year2`, as the rain already does. I considered going the other way and using `year` for everything. That would hide the mismatch, but it would still pair autumn sowing with the wrong spring weather, so I am not doing that.

The mean analysis in analyze_weather_mean has a related problem. While building et0_ini over the initial stage, `dayn` keeps counting up and is never brought back into the year. A late sowing date then runs past the end of the daily ET0 table, and the result can come out as NaN. The counter needs to wrap back to the start of the year after 365. I also need to check that the wrap point lines up with how et0_day is indexed.

The weather-generation expectations move as well. Generated series now probably begin in 2000, a leap year, so two years end on 31/12/2001 with 366 + 365 days. The test helper's lastYear becomes 1999 + years. The Egypt test's final-date assertion changes to 12/31/2001, and the job test's line count changes to match.

For tests, I want one broad check and one that can only pass if the right year is read. The broad check runs two Wheat patterns on three generated Madrid years. It puts a late sowing day into Crop_info(1, 1) and runs the mean calculation through Button2. It then requires two output rows with no "NaN" in columns 1 to 6. The precise check writes a synthetic three-year file in which every year is alike by day of year, except that the first half of 2002 is 8 degrees warmer. A wheat season crossing into 2002 must then have a larger et0_seasonb than the one before it. That only happens if post-New-Year days read `year2`. The same test gathers season 2's kc_doy from sowing onward and asserts that Kc never rises again after its peak. This pins the stage lengths to the sowing year. I clear kc_doy first so that leftovers from earlier tests don't bleed in.